The device and overlay loading code is hard to trust. The comment on the default settings array names fields that don't match its eight bytes. The map-reading doc comment gets the header layout wrong. The settings fill loop only works because a hard-coded count happens to equal the array's length. Casts, temporaries and a byte-at-a-time skip loop add noise. Please tidy this code so that its comments describe what the bytes really are and nothing depends on two counts staying in sync. Behaviour must stay the same: same defaults, same offsets, same detected joystick count.

CheckRallaNixDevices fills each row of morph_settings from default_settings with a loop bounded by the literal 8. The doc comment on default_settings even warns that both lengths must stay equal. That is a comment guarding a coupling the code could remove itself. The settings-copy path further down already loops to default_settings.Length, so the fill loop is the odd one out. Bounding it by default_settings.Length makes the warning unnecessary, and the doc comment can shrink to "eight bytes, one per settings column".

The trailing comment on that array lists active area, volume, pitch, channel, mod, note div and transpose. That is seven names for eight bytes, and they don't match what the columns hold. I am replacing it with the real layout: OS, keyboard layout, MPE start and end channels, pressure, X/Y, round, range and flags. The values themselves don't change.

ReadMap's doc comment says the first byte is the version and the following 4 header bytes are skipped. The code reads data[pos] as the version and then advances pos by 4. So the header is four bytes including the version, not four more after it. I am rewording the comment to match the code, not the other way round, because the settings read at header 36 uses the same read-version-then-skip-4 pattern. The offsetBytes temporary can fold into a single (headerPos - 8) << 8 expression, and the documented example of header 20 giving 3072 still holds. The Innovator's loop that increments pos eight times becomes a single pos += 8. The overlay name check stays exactly as it is.

The version checks in ReadMap and in the settings read cast MAP_VERSION_START and MAP_VERSION_END to byte before comparing. The cast only helps if those constants aren't already plain numeric values, so I still need to look at how RallaNixOverlay declares them. If they are enum-typed, dropping the cast breaks the build. If they are int constants above 255, the cast would have changed the comparison. Assuming they are small numeric constants, comparing a byte with them directly gives the same result, and I can remove the casts in both places.

In the joystick counting path, the two TextReader locals exist only to call ReadToEnd. Calling proc.StandardError.ReadToEnd() and proc.StandardOutput.ReadToEnd() directly keeps the same order of reads. That probably leaves the System.IO import unused. I need to confirm nothing else in the file uses File, Path or stream types before dropping it, or the build will say so. The Regex count on "2c2f:" and the Dispose call are unaffected.

None of this should change observable behaviour, so tests should pin down the current results. With no valid settings block, every morph_settings row should equal default_settings across all eight columns. ReadMap with header 20 should start at 3072, take the version from that byte and begin map data four bytes later. An "Innovator's" overlay should advance eight extra bytes per row, so the next row's first map byte lands where it did before. A version just outside the MAP_VERSION range should leave the overlay's map and LED arrays untouched. Versions at both inclusive ends should still be accepted. The joystick count should still be the number of "2c2f:" matches in the captured output.